In BossHand, the handler subscribed to GameplayEvents.SetInteraction is named CanInteract. That name reads like a query returning whether interaction is allowed, but the method actually reacts to the event and changes the hand's state. Give it a name that matches what it does, so readers aren't misled.

BossHand subscribes a private method, CanInteract(bool active), to GameplayEvents.SetInteraction during configuration and unsubscribes it in OnDestroy. The body branches on active and changes the hand's state. The name suggests a predicate, which hides that this is an event callback with side effects. The other subscriptions, SetActive and SetInActive, already read as actions. I'll rename the method to HandleInteraction. It describes responding to the event without claiming to return anything. Renaming it to SetInteraction instead would collide with the event's own name, which is confusing.

The method is referenced in three places: the subscription, the unsubscription and the declaration. All three must change together. If only one changes, it won't compile. If the two subscription sites ended up pointing at different methods, the `-=` in OnDestroy would silently fail to remove the handler. The method is private, so nothing outside this class should depend on the old name. Behaviour stays identical.